The payment-card screen's two database/printer calls no longer resolve against the current LienSGBDM API, so the card module probably fails to build. It should build again, with card type loading and internal card label printing behaving exactly as before.

There are two places that call Action in extension style on a form. The first is this.FindForm().Action, which loads MetierCPParam.LoadFromCPParam and then, in a second delegate, applies the result through SetMetierCPParam. The second is WindowsManager.Manager.MainWindow.Action, which prints the internal card label, but only when GetCPCarteNoCPCarte() is not null. Elsewhere, imports change from `using LienSGBDM.SGBDM` to `using static LienSGBDM.SGBDM`. That suggests SGBDM is a class, so these calls probably need to go through it explicitly. I will call SGBDM.Action with the form as its first argument. The work delegate and the completion delegate stay unchanged. I prefer this to adding a using static and leaning on the extension syntax, because an explicit static call does not depend on which namespaces are imported.

The order must not change. The card type is applied only after metiercpparam has been filled, and the print still happens only when a card number exists. FindForm() can return null when the control has no parent. It is passed through as before, but I still need to check how Action handles a null form. A test should pin down that the parameter is applied only after loading, and that nothing is printed when there is no card number.